The ConfGeneralMovPermissions interface in the DranoTo interop declarations carries the wrong Guid. It does not match its base interface _ConfGeneralMovPermissions, so COM activation through it does not resolve to the right type. It should share that interface's Guid, and its doc comment should say so plainly.

Today ConfGeneralMovPermissions is marked ComImport with Guid 21A541AE-CC9C-4ABA-86D4-D28B16170BCE and CoClass(typeof(ConfGeneralMovPermissionsClass)). It inherits _ConfGeneralMovPermissions. The convention its own comment describes is that interface and coclass share this Guid, so that new ConfGeneralMovPermissions() creates ConfGeneralMovPermissionsClass and the cast lands on the right vtable. The Guid it has now is probably the coclass CLSID or some other unrelated value. With it, a QueryInterface for this IID would fail at runtime or bind to the wrong thing.

The fix is to set the Guid to 224D44AC-683A-4AA4-810A-CD7199DEBCD3, which should be the Guid on _ConfGeneralMovPermissions. I still need to check that declaration and the CLSID on ConfGeneralMovPermissionsClass. I am changing only the Guid, not the CoClass wiring. I am also rewording the comment to name the shared interface explicitly. A test should create the object through new ConfGeneralMovPermissions() and check that the result casts to _ConfGeneralMovPermissions.